The block-checking code in this project compares each record's four-byte tag against identifier arrays in Misc, and those arrays have meaningless two-letter names such as fp, ec, ha, ge, dp and hb. Nobody can tell from a call which block a check expects. I want those identifiers to say which block tag they hold, with the same behaviour as today, so the checks are easier to read and review.

Right now each checker compares the start of the block with a Misc array. eel_dbav uses Misc.ec and returns error 966 on a mismatch. The DBMU check uses Misc.fp and returns 853. The record scanners call pfd_svchk_isdb with dp, hb, hd, es and others. The only link between a name and its tag is the surrounding hasDbXX flag or the function name, and the doc comments repeat the opaque names. I'll rename each array after its block, with a shared prefix such as m_bytearrayDBMU, m_bytearrayDBAV, m_bytearrayDBWW and m_bytearrayDBS4, so every comparison reads as intent.

This has to be a pure rename. The byte contents, lengths, compare offsets and error codes all stay the same. I considered wrapping the check in a helper per block, but that would alter call shapes in many files for no behavioural gain. Every reference has to move at once or the build breaks. That covers the declarations in Misc and each checker and scanner, including the else-if branches that reject an unexpected block, plus the doc comments that name the arrays. I still need to grep for any leftover short names. Tests should confirm that the existing error codes, such as 853, 966, 856 and 941, still fire on a wrong tag and that valid records still pass.